The big-win test only covers room 2400 (Leopard). Room 3500 (Mulan) has its own big win, which its root finds among its children, and nothing checks that it counts up to the win and closes by itself. The test should also cover room 3500, at least for the 8× to 20× case (about 12 seconds), so that its big win gets the same coverage as room 2400's. Room 2400's three cases should keep passing: no big win under 8×, a 12-second count from 8× to 20×, and a 24-second mega win over 20×.

Right now TheBigWinCountsUpToTheWinAndCloses hardcodes typeof(SlotRoom2400Leopard). It seeds a spin in mode 0 with no jackpot and a positive win, bucketed as 0, 8 or 20 times the total bet, and opens the room. It then gets the big win from the room's "bigWinContent" field with GetComponent<ICustomBigWin>() and asserts that the result is a CustomBigWinRoom2400. That lookup is specific to room 2400. Room 3500 keeps its CustomBigWinRoom3500 under its root, not on a bigWinContent field of the room, so the test cannot reach it as written.

I'll make the room type an InlineData parameter, pass it to both the RoomScene and ClassicSpinTests.Seed, and add a row for SlotRoom3500Mulan at 8×, 12.2f. For the lookup, room.Root.GetComponentInChildren<ICustomBigWin>(true) works for both rooms. Room 2400's bigWinContent probably sits under the root, and the true argument also finds components on inactive objects, which matters because the big win is likely hidden until it fires. I'm dropping the Assert.IsType<CustomBigWinRoom2400> check rather than switching to per-room expected types. A per-room type would need another parameter, and the rest of the test only relies on the ICustomBigWin contract plus its own bigWinContent and textBigWinAmount fields. The lookup still needs a look: it assumes each room has only one ICustomBigWin under its root. If there were two, GetComponentInChildren would quietly return the first one.

I'm not adding 0× or 20× rows for room 3500. The seed has to find a spin in that bucket for room 3500, and I only want to assert the case I'm sure the room reaches. The test should still pin down that the amount text counts up to the full win over about countSeconds and that bigWinContent closes by itself afterwards, for both rooms.

This goes together with the SlotCore max-bet test, which I'm making a theory over room 201 and room 3500. Its expected totals come from slotdata.totalLines instead of the hardcoded 250 and 125, and the total bet text uses the "###,###,###,##0" format. That way room 3500's line count and control panel fit the same assertions.